When the OleDB data source is configured with just a table name instead of a full SQL statement, the provider is handed that bare name as command text and the query fails. A bare table name should act as selecting every row from that table, while full SQL keeps working.

Today the OleDB class opens the connection and builds an OleDbCommand directly from Source.DataSource. It then sets CommandTimeout and returns every result set through DataExt.SQLReadDS. Whatever text sits in DataSource goes to the provider verbatim. A plain table name is not a valid command for a text-type OleDbCommand, so those configurations break. Source already has an AsOleDB() view exposing SqlSelect, which probably expands a bare table name into SELECT * FROM it and passes real SQL through unchanged. Using that keeps the rule in one place instead of adding string sniffing here. I still need to check how SqlSelect tells a table name from a statement, and what it does with names containing spaces or brackets, multi-statement text, stored procedure calls and leading whitespace.

I'll update the class summary to describe the table-name behaviour. Tests should check three things: a bare table name returns that table's rows, an explicit SELECT is run unchanged, and a batch of several statements still yields every result set.